The distribution calculators disagree on how they read the boundary flag from a value scan. Some read it as ContainsBoundary, some as ContainsInfinity or ContainsInfinityValues, and some use opaque names. The short-Y calculator should read the same, clearly named boundary-values member as the others, so that DataContainsBoundaryValues is set consistently and the calculators build against one scan result shape.

In SByteShortDistributionCalculator, every place that calls ValueScanner.ScanFlags<short> copies result.ContainsNaN into DataContainsNaN and result.ContainsBoundary into DataContainsBoundaryValues. That happens in four places: the append/insert path, two full-rescan branches, and the in-place update path. Across the other calculators the same flag is reached through ContainsBoundary, ContainsInfinity, ContainsInfinityValues, or the unclear xgi. Those names drift apart, and "infinity" is misleading for integer types like short and long, where the flag really means boundary values. I am settling on one member, ContainsBoundaryValues, named to match the DataContainsBoundaryValues property it feeds.

In this file the fix is a simple rename at each of the four sites. None of the branch conditions, scan ranges or start indexes change. The other calculators need the same rename, and the flags type itself has to expose ContainsBoundaryValues. I still need to check whether any old name is worth keeping as an alias, but keeping one would bring the inconsistency back, so I would rather have the compiler point out every leftover caller. A few files also lose a using directive that is no longer needed. For tests, I want a short series holding a boundary value to set DataContainsBoundaryValues after append, update and full rescan, and a series with no boundary values to leave it false.